The server hard-codes several protocol and simulation numbers as bare literals. These are the protocol version 26, the 60-ticks-per-second step, the 300-tick checksum interval, the welcome reason codes 0 and 1, and the LAN discovery port 27020. The same values are repeated in the server, in the master-server registration and in the server info. When someone bumps the protocol version or changes a rate, one of these spots can be missed, and clients and servers quietly disagree. Each value should be defined once, so that every place agrees by construction.

Today the server's fixed timestep is `1.0 / 60`. The tick loop broadcasts a checksum when `World.Tick % 300 == 0`. The handshake rejects any client whose version is not 26, and the welcome messages pass `reason: 0` for a fresh join and `reason: 1` both for a world change and for the out-of-sync resend. The same 26 is also passed to `MasterProtocol.RegisterMessage` and set as `ProtocolVersion` in the server info, and the discovery responder opens on a literal 27020. Nothing ties these copies together, and the reason codes carry no meaning at the call site.

I'll give each value one named home next to where it belongs. The protocol version and welcome reasons go on `NetMessages`, as `ProtocolVersion`, `WelcomeJoined` and `WelcomeWorldChanged`. The tick rate and checksum interval go on `SimConstants`, as `TicksPerSecond` and `ChecksumIntervalTicks`, and the discovery port goes on `DiscoveryProtocol.Port`. Then every use points at the constant. One project-wide constants bag is the other option, but putting each value beside the protocol or simulation it governs keeps the client side able to reference the same definitions. The files that need them pick up a using for the protocol namespace.

Behaviour must not change: the constants have to equal 60, 300, 26, 0, 1 and 27020 exactly. `StepSeconds` stays a compile-time double, so `TicksPerSecond` should probably be numeric in a way that keeps `1.0 /` floating-point. The client still needs a look so it compares against the same `ProtocolVersion` and the same reason codes. A test should pin those values, check that a version mismatch is refused in the handshake, and check that a checksum goes out exactly on multiples of the interval.